Under Mono, the screens' date pickers break when the program sets their Text to yyyy-MM-dd dates, because the picker parses Text exactly against the long date pattern. The program should run under a Korean locale whose dates round-trip through the pickers, both at startup and in tests.

Main currently enables visual styles and runs SUBPRJ under whatever culture the machine has. The screens are written for Korean Windows: they read and write their DateTimePickers' Text as yyyy-MM-dd. Setting ko-KR alone is not enough. Mono's DateTimePicker parses Text with the exact long date pattern, and the Korean long date pattern is not yyyy-MM-dd, so that parse fails. The test classes each set ko-KR themselves, and that does not fix the picker either.

I'll add one internal static method on Program that clones ko-KR, sets its LongDatePattern to yyyy-MM-dd, and assigns the clone to both DefaultThreadCurrentCulture and CurrentCulture. Main calls it before anything else, so worker threads pick up the same culture. I clone because a cloned CultureInfo instance is never read-only. Making the method internal and static lets the test constructors call it instead of repeating a bare ko-KR setup. A test should pin down that writing a yyyy-MM-dd string into a picker's Text and reading it back gives the same date.